When an object is cloned, its local and external resources lose their memory pool: the clones always fall back to the main pool, whatever pool the original used. A cloned object should keep each resource's memory pool, so copies behave like the source object.

Both Clone methods build a new resource from the original's fields, but neither passes Memory along. ObjectLocalResource.Clone calls the constructor with Name, Type, File, DeferredLoading, Protected and parent. The pool then comes from the constructor's default, which the comments describe as main. ObjectExternalResource.Clone does the same with ExternalName and ObjectUuid. So any resource assigned to a non-main pool quietly moves to main when its object is duplicated.

For the local resource, the constructor apparently has an overload that takes Memory between Protected and parent, so I'll pass Memory through it. That overload still needs a check to confirm it exists and assigns the pool. For the external resource I won't add a constructor parameter. I'll set clone.Memory after construction, as long as the Memory setter does nothing more than assign. The local clone's overrides are still added straight to the list, so it raises no override events. A test should clone resources from a non-main pool and assert that the clone's Memory equals the original's, for both resource types.